The boot-scene tests take longer than they need to. One test brings the game up from the boot scene with the server down and walks the error modal until the language chooser appears. A second test builds the boot scene again from scratch only to check that every service was created and started. The two tests overlap heavily. I want a single boot run that covers both, so the suite is faster and each check still happens once.

Right now BuildingTheBootSceneFillsAndStartsEveryService calls Harness.Fresh with the API URL, starts "Boot", steps once, and then asserts on the services. It checks that Persistence, HTTP, Store, Analytics, Achievements, Wizzo and Facebook each report IsRunning as IServices. It checks that Ads is initialized and Fyber is ready, and that Record and Photon are not null. The server-down test already starts the boot scene and drives it until "UI/BootLanguage/Choose: Button" shows in Host.Describe(). Once the boot scene has reached that point, the services it creates must exist. So I can attach these checks to the end of that test, inside the try block, before the finally restarts the API.

The other place I considered was the Menu helper in the services tests. That route also passes through boot, but those tests are about purchases and menus. The modal test is the one that is really about boot, so that is where I put the checks and rename the test to say so.

The weak point is timing. After retries with the server down, every service must be running, not just started once the server was reachable. If some service only starts after a successful server call, the assertion will show it, and that tells me something real. I keep s.GetType().Name as the message so a failure names the service. The merged test should check both things: the modal retries until the chooser appears, and then every listed service is running or present.